The third house has no piñatas of its own, so opening it on a started account shows an empty inside. It should show its four floors with Kip, Lulu, Milo and Nova. The server job's seeded database should then hold twelve game-world piñatas instead of eight.

The server job test checks the database that a first start produces. It asserts the currencies, the stage1 and stage2 progress, the harvestable flag on zw1_placeable1, and that game_world_pinatas holds exactly 8 entries. Once the seed data gives the third house its four piñatas, that count rises to 12, so this assertion has to move along with the data. I keep it an exact count and do not loosen it to "at least", because an exact number catches both missing and duplicated seed entries.

The behaviour itself is pinned in the house rule tests. They take a copied started account, which is why Account becomes internal, toggle stage 3 through the debug tool, run a couple of frames and save. The run then clicks stage3 and asserts that "Inside House" is shown with Kip, Lulu, Milo and Nova in that order. The other assertions in this server test stay as they are.